Forest biomes should grow real trees. World generation should place a trunk of 4 to 6 blocks standing on the ground, topped by a crown of leaves, and the height map should count the crown as the column's top. The same seed must produce the same trees. Today the tests only check which forest columns a tree claims. They never check that tree blocks exist. The terrain test also assumes the highest block in a column is soil, which stops being true once trees stand on it. Both need to hold, so that forests look like forests and stay reproducible.

Right now `TerrainTests` has two relevant tests. `NewWorldGeneratesItsTerrainFromTheSeed` reads the height map for each column and checks that the block at `height` is the expected top soil for the biome. That is lava for biome 1, water (type 8) for biome 5, snow (2) below 128 and lava (9) above, with sand (1) always allowed. The check only runs when the height is over 34. `TreesTakeForestColumnsFromThreeAboveTheWaterAndCloseTheirFootprint` checks footprint bookkeeping through `ClosedColumns`. Nothing asserts that a tree is made of trunk and leaf blocks, or that tree placement follows the seed.

Once the decorator actually builds trees, the terrain test breaks. In a forest column the height map now ends at the leaf crown, so the block at `height` is leaves, not soil. Rather than skip forest biomes, I walk down from `height` past air, `treeTrunk` and `leaves` until I reach the real ground. I then use that ground level for the more-than-34 threshold, the snow/lava split at 128, and the surface lookup. Wherever ground ends up below `height`, a tree stood on that column, so I count those columns. At the end I assert there is at least one, so the generated world really contains trees and the test isn't passing with none.

Looking up `treeTrunk` and `leaves` by name through `Block.FindBlock` needs the block table loaded. So every test that touches blocks or the decorator first calls `WorldStaticData.Init(false, new Texture2D[9], new Texture2D[9], null)`, the same way `BlockTests.NewWorld` does. I put the call in each test rather than relying on another test having run first, because xunit does not promise any order. That includes the existing footprint test, since the decorator it runs now places blocks.

A new test pins the tree's shape and its determinism on a hand-built forest chunk. `ChunkInBiome(biomes, FOREST, 39)` probably gives ground at 39, so a trunk starts at y=40. I decorate two identical chunks with two decorators, each seeded with `System.Random(5)`. Every block's `rawData` must match across all 256 levels of every column. For each column whose block at 40 is trunk, I climb the trunk and require it to end between 43 and 45, which is 4 to 6 blocks. Two leaves must sit directly above the trunk, and `HeightMap` must equal top+2. To show the crown spreads sideways, the block two to the left at trunk-top height must be leaves. I only check that when x > 1, so the lookup stays inside the chunk. The test also requires at least one tree.

There are edge cases to think about. A tree near the chunk edge may have part of its crown cut off, which is why the sideways check is guarded. Trunk detection only looks at y=40, so leaves from a neighbouring tree at other heights don't confuse the count. In the terrain test, the downward walk stops at the first block that is not air, trunk or leaves. If the world ever puts something else on top of the soil, this check would fail in a visible way rather than silently.

Beyond the tests, the decorator has to place trunk and leaf blocks and raise the height map to the crown. The draws it makes from the passed-in `Random` have to be the only source of variation, so that the same seed reproduces the same trees. The `treeTrunk` and `leaves` blocks must also be registered in the static block data. I still need to confirm those other pieces.